The battle pass two gift window still closes itself through the old `WindowID` enum and reaches the tip manager by its fully qualified legacy path. That leaves it out of step with the hot project's window and tip conventions, which other windows are moving to now. It should use the same references they do.

Right now the purchase path ends with `WindowManager.HideWindow(WindowID.WindowID_BattlePassTwoGift)`. The help button calls `Assets.Script.Game.Common.Manager.TipManager.Instance.ShowCommonTip` with the "battlepasstwo_des_09" text, anchored below the help button. Other hot-project windows are being moved the same way: the summon gem veins info window and the infinite tower info window now hide with `HotWindowType` values and call a plain `TipManager.Instance`. So this window should close with `HotWindowType.Window_BattlePassTwoGift` and use the short `TipManager` name.

The tip's title, description, position and other arguments stay exactly as they are; only the reference changes. I still need to check two things. First, that `HotWindowType.Window_BattlePassTwoGift` exists. Second, that the unqualified `TipManager` resolves to the intended class under the namespaces this file imports and doesn't collide with another `TipManager`. A test should check that buying closes the gift window and that pressing help still shows the tip in the same spot.